Shared-drive backups only work on Windows. The database location and the local paths built from folder relations hardcode a backslash separator. On Linux or macOS the database lands in a wrongly named file, and the local paths come out broken. Path building should follow the host platform's separator.

The shared-drive database class builds its database path by passing "_config\\docs2.sdb" as a single segment to Path.Combine. Off Windows the backslash is not a separator, so the file becomes one oddly named entry in the drive folder instead of docs2.sdb inside _config. QueryAllLocalPathsForOneRelation has the same problem. It joins each parent path to the trimmed LocalName with a literal "\\", so the resulting relative paths are wrong once they are joined onto the backup folder. I'll give Path.Combine separate "_config" and "docs2.sdb" segments. For the string joins I'll concatenate Path.DirectorySeparatorChar. Those joins sit beside existing string concatenation, so swapping only the separator keeps the shape of the code and leaves the Windows output identical.

The same literal appears in the My Drive database class and in the backup classes that join m_teamDriveFolder or m_driveBackupFolder with relative paths. The TeamDriveDB path under CommonApplicationData has it too. All of these need the same fix, or the paths won't line up across classes. Any other stray backslashes still need a grep. A test should check that the database path ends in _config followed by docs2.sdb, and that nested relations produce paths joined with the platform's separator.